In a timed level there are two race conditions. If the clock reaches zero after the player has already finished, the time-over failure still fires. If the time is over and the player then touches Finish, the level can still complete and pay out cash. A finished level should stay finished, and a timed-out level should stay failed.

Right now the per-frame check in GameController fires whenever LevelTimes[StaticVariables.levelId-1] is at or below zero, or StaticVariables.LevelFailed is true. It never looks at LevelComplete, so a level the player has already completed can still flip into the "Time Over!" path when the clock runs out. Timing out also only sets the title texts and never marks the level as failed. That leaves the Finish trigger free to complete it afterwards. I'll gate the timeout branch on LevelComplete being false and set LevelFailed to true as soon as time is over. LevelFailed is the flag the completion path should respect, so setting it here is better than adding a separate guard. The drowning case already goes through LevelFailed, and the timeout still takes precedence for the title.

MainScript also sets LevelFailed on timeout. It should skip that block when the level has already failed, so its own "Time's Out" text does not overwrite ours. The Finish handling probably needs a look to confirm that it checks LevelFailed.

A test should run out the clock, then trigger the finish route piece. It should assert that the fail screen appears after its delay, that the complete screen does not appear, and that Cash stays 0.